The generated property classes in the EPATimpProtocol_V8 namespace are full of redundant casts on literal constants, such as (uint)0, (uint)4882, (uint)0xFFFFFF00, (byte)1 and (decimal)value, where the target type already makes the cast unnecessary. The noise makes the clamping logic, the validity checks and the static ParameterNumber/MaxParameterSize/PropertyID getters harder to read and review, and it probably triggers "unnecessary cast" hints. Please clean these up across the protocol classes so that every getter still returns the same value and every setter still clamps and validates exactly as it does today.

In this class, every static metadata getter (VERSION_BXNL_ParameterNumber, VERSION_DT_PropertyID, ID_PropertyID and the two unnamed ones returning 65538 and 65539) is declared as uint and returns a literal wrapped in (uint). The ID setter clamps local_value against (uint)0xFFFFFF00, SetDefaultValues assigns (uint)0 to ID, and IsValidID compares id against (uint)0xFFFFFF00 in two places. None of these casts changes a value or a type. They only add clutter to code that people need to read closely because it encodes protocol limits.

My main concern is whether any cast is actually load-bearing, so I check each case. A return of an int constant such as 4882 or 65538 from a uint getter is an implicit constant conversion, because the value fits, and the compiler accepts it without a cast. The hex literal 0xFFFFFF00 is larger than int.MaxValue, so the language already types it as uint. Comparing local_value or id against it is uint against uint, and assigning it to a uint local needs no conversion. Assigning 0 to the uint ID property is again a constant conversion. In the sibling classes the same reasoning holds for bytes, ushorts and decimals. Writing value > 1 on a byte promotes the byte to int for the comparison, which gives the same result. Assigning the constant 1 or 5 to a byte local is in range. Initialising a decimal local from a decimal value is an identity conversion.

The one risk with removing literal casts is overload resolution. If a bare literal were passed to an overloaded method, dropping the cast could change which overload is chosen. Here every affected literal sits in a return, an assignment, or a binary comparison against an already-typed operand. No call argument relies on the cast, so no call changes meaning. I also keep the explicit decimal 0.000M assignments as they are, because the M suffix carries the type and is not a cast.

I am deliberately not restructuring the setters or the validators in the same pass. Comparisons such as local_value < 0 on an unsigned value, and the id % 1 check in IsValidID, are worth a separate look. Changing them would alter logic rather than syntax, and this task promises identical behaviour. Keeping the change to removing casts means any reviewer can confirm each edit is purely textual.

The same pattern runs through the other protocol classes in the namespace, where the code uses (UInt32), (System.Byte), (System.UInt16) and (byte) casts on literals in clamps, IsValid methods and defaults. They should all be cleaned up consistently, so the generated style stays uniform. The other classes still need the same case-by-case check for any place where a literal is passed as a method argument.

Tests should pin down behaviour that a careless edit could break. Each metadata getter should keep returning its current number, for example 4882 through 4889, 5480, 65538 and 65539. Setting ID to 0xFFFFFFFF should still store 0xFFFFFF00, while 0xFFFFFF00 itself is stored unchanged. IsValidID should still accept 0xFFFFFF00 and reject anything above it. After SetDefaultValues, ID should read back as 0. For the byte and ushort siblings, the existing clamps should still hold, such as 9 stored as 5 and 30000 stored as 24000.